The tweezers only handle their active zone correctly when the targets list has the normal brow first and the mirrored brow second. If the list is ordered the other way, the tweezers drop out of the zone wrongly. Leaving a zone should depend on the brow's own shape, not on its place in the list.

Right now, while `isInActiveZone` is set, TweezersController fetches the world corners of `targets[targetIndex]` and picks which leave test to run by index. Index 0 gets the unmirrored bounds check (x between corners[0] and corners[3]). Index 1 gets the mirrored one (x below corners[0] and above corners[3]). If the list is reversed, the mirrored brow at index 0 is checked with the unmirrored test. That test can never hold, so the tool leaves the zone at once. Any index past 1 is never checked at all.

I'll branch on the rectangle itself. If corners[0].x < corners[3].x, I use the first test; otherwise the mirrored one. This matches how the search loop already tells the two shapes apart, and it works for any list order or length. One edge case is a rectangle with zero width, which falls into the mirrored test. There the bounds leave no room, so the tool leaves the zone, which seems fine.

CircleRemoverTool has the same index-based re-test and needs the same fix. A test should reverse each tool's `targets` and confirm that both brows still get plucked and both circles still fade.